The level tests in WaterSim.Tests carry their own helper, `Single`, that loops over a level's tilesets just to return the first one. That hand-written loop repeats what LINQ already does in one call. The doc comment on `Media` also describes the one-tile 64 x 32 tileset, which is built by a different helper. The fixtures should read plainly, with no private helper duplicating standard library behaviour, and each comment should describe the method it sits on. The tests must keep checking exactly what they check today.

The level tests build a level with one tileset and then reach for that tileset in several places. They pass it to `AddSprite`, give it to a crate's `XNSprite` in `CrateAt`, and compare it after reloading, both for tile width and by identity against `sprite.Tileset`. All of these go through `Single(XNLevel)`, which runs a foreach over `level.Tilesets.Values`, returns the first element, and otherwise returns null. That is `First()` written by hand. The name is also awkward in a file that calls xUnit's `Assert.Single` close by, because the two look alike and do different things.

I plan to delete the helper, add `using System.Linq`, and write `level.Tilesets.Values.First()` wherever it was called. Another option is to keep a helper with a clearer name, but each call is short enough inline. A reader then sees directly that the test takes the first tileset out of the dictionary. I considered `Assert.Single(level.Tilesets.Values)` too, since that would also check there is only one tileset. But it adds an assertion at places that are only setup, such as `CrateAt` and the `AddSprite` calls. That would change what the tests check, and the task is to keep that the same.

There is one difference in edge cases. The old helper returned null for an empty tileset collection, and `First()` throws. In these tests a tileset is always added before the helper's call sites, so nothing changes in practice. If the collection were ever empty, the exception would point straight at the problem, while a null would only surface later inside `XNSprite` or `AddSprite`. The identity check `Assert.Same(..., sprite.Tileset)` still compares against the same object. It depends on enumeration order only in the sense that it takes the first value, and with one entry that is unambiguous.

The comments need fixing as well. The summary on `Media()` says the folder holds the shaders and also a one-tile tileset whose tile is 64 x 32 pixels. The tileset is made by `Tileset(media)`, which has no comment of its own. I'll trim `Media`'s summary to the shaders and give `Tileset` a summary saying it is a saved and reloaded one-tile tileset of 64 x 32 pixels. The test's own assertion of a width of 64 matches that.

This is tidying the same kind of clutter in more than one place. Another test file builds byte arrays by calling `System.Linq.Enumerable` fully qualified, and can take a `using System.Linq` and extension-method syntax instead. In `XNTilesetChannel`, the parent and index fields are stored and never read. Those can go, and a comment on the constructor can say that the arguments are not needed. No new test is needed here. The existing round-trip and sprite tests must pass unchanged, and that proves the tileset lookup and the asserted width, effect and crate weight all behave as before.